In the Envy sin, the Spectre boss never shoots on its own. Today the test has to configure an envy shot by hand and fire it at the player, so the boss only looks like it attacks. Envy should fire at the player by itself, at a steady interval, with the shot speed and lifetime set on the boss. Spent shots should be reused so a long fight does not keep creating objects. Shooting should pause while time is frozen and should stop once the boss moves to another sin. The boss test should cover all of this.

Right now the boss test makes Envy look dangerous by doing the work itself. It sets envy.shotSpeed directly and calls Fire with the boss's position and the player's position, then waits for the player to die. The boss has no Envy behaviour of its own, so in a real level the Envy sin would never shoot. The boss already picks up per-state methods like Gluttony and Stunned through the state machine, so the natural place for this is an Envy_Update on SpectreBoss.

I am giving the boss a shot prefab, a cooldown, a speed and a duration. Envy_Update returns early if GameManager.instance.isTimeFrozen is set. Otherwise it counts shotTimer down and fires when the timer has run out. Because shotTimer starts at zero, the first shot goes out as soon as Envy begins. For the shots I am using a pool rather than instantiating and destroying each one. EnvyShooting takes the first inactive object in envyShotPool, or instantiates a new one if none is free. It then copies speed and duration onto the EnvyShot, aims it at the player with Atan2, places it at the boss and activates it. I considered reusing the single envy object the test already builds. I rejected that because several shots can be in flight at once, and a single object would cut the earlier one short.

There are a few edge cases to watch. The first shot passes through the boss and kills the player; that shot should end up inactive, and it should be the only one in the pool at that point. While the player is dead or respawning, Envy keeps firing, and the pool should grow only as needed. With time frozen, no new shots should appear and the existing ones should not move. Whether the shots stop moving depends on EnvyShot respecting the frozen flag, which I should still check. After switching to Pride, no more shots should be fired, and the ones in flight should expire through shotDuration or collision.

In the test fixture, the boss needs shotCD, shotSpeed and shotDuration set, and its shotPrefab pointed at the envy object. The manual shotSpeed assignment and Fire call can go. Since the prefab is the scene envy object itself, instantiated copies inherit its spectreBoss reference, and EnvyShooting overwrites that reference anyway.

The test should do the following:
- Read the private envyShotPool and check it starts empty.
- Enter Envy and wait until the player dies, then check the camera shake and that exactly one inactive shot exists.
- After the respawn, check that at least two shots are active at once.
- Freeze time, record the pool count and the shot positions, run for a while, and check that the positions are unchanged.
- Unfreeze and switch to Pride, then wait until every shot is inactive and the player is alive.
- Confirm the pool count never grew after that point, including at the end of the Pride push sequence.